The lighting view model builds group addresses, the broadcast address, chromaticity, intensity, white-spectrum and power-state values through factory helpers whose names are unclear and nearly identical. Two white-spectrum converters differ by a single letter, so it is easy to pick the wrong one, and reviewers cannot tell what a send path actually transmits without opening the factory. I want these helpers to have names that say what they build or convert, so the power-on/off, scene playback and lamp-state code reads plainly. Behaviour sent to the gateways must stay exactly the same.

Right now every send path in this view model goes through AddressFactory with names like sngqfuocfl, sngqfuocfk, sngqfuocej, sngqfuocem, sngqfuocen, sngqfuoceo and sngqfuocek. From the call sites I can infer their roles. sngqfuocfl takes a group and produces the address handed to PowerOnGroupDevices, PowerOffGroupDevices, SendLampState and PlayContent. sngqfuocfk takes nothing and feeds the scene PlayContent loop over every device, so it is the broadcast address. sngqfuocej takes an x/y pair, sngqfuocem an intensity, and sngqfuocek(true) a power flag. Those four values are what each LampCommandCallback is built from.

The real hazard is the white-spectrum pair. The scene-state path and the two group-state paths pass a double-style WhiteSpectrum through sngqfuocen. The light-content path passes content.WhiteSpectrum through sngqfuoceo. That value is probably an integer. Those names differ by one character, and nothing at the call site says which input type each expects. Swapping them would likely still compile in some cases, or silently scale the value wrong. That is the main reason to fix naming now instead of leaving it.

I am moving these to a helper class with descriptive names, not renaming in place on AddressFactory. The factory's name itself says "address", but most of what it produces is not an address: chromaticity, intensity, white spectrum and power state. The helpers read most naturally grouped with other device-side conversions. The new names are CreateGroupAddress, CreateBroadcastAddress, CreateChromaticity, ToIntensity, ToWhiteSpectrum, ToWhiteSpectrumFromInt and CreatePowerState. They split into "Create" for values built from parts and "To" for conversions of a single scalar. The integer variant carries its input type in the name, so the pair can no longer be confused. I could wrap the old calls in private methods inside this view model, but that fixes readability in only one class and leaves the ambiguous names for every other caller.

The mapping must be one-to-one. sngqfuocen becomes ToWhiteSpectrum and sngqfuoceo becomes ToWhiteSpectrumFromInt, and I have to preserve that distinction exactly at the light-content call site. Everything around these calls stays as it is. That includes the SetMasterCommand on GroupAddress(65535), the SetLampStateOptions values, the trailing 0u/0u/65535 arguments, the dimming-curve branch, and the options mask that ORs in Intensity. The scene path still zeroes intensity when IsOn is false before conversion. Other opaque names such as wuaeashjmn and iyblxrgtli are outside this task, and I leave them untouched.

Other files need work too. The new helper class has to exist with bodies equivalent to the old factory methods. Every other caller of those AddressFactory methods in the project needs the same substitution, which I still need to search for. Once nothing references the old methods, they can probably be removed or made to delegate, so two parallel APIs do not drift apart.

Tests should pin down equivalence, not just compilation. For a sample group, CreateGroupAddress should yield the same address the old group helper did. CreateBroadcastAddress should match the old broadcast value. CreateChromaticity, ToIntensity and both white-spectrum converters should produce identical results for boundary inputs such as 0, 1 and mid-range values. For the integer converter that means representative integer inputs. CreatePowerState(true) should match the old on-state. A test asserting that ToWhiteSpectrum and ToWhiteSpectrumFromInt produce the expected, different encodings would guard against future swaps.